When preparing the deletion of a collective invoice, the search filter should tick only the collective-invoice document type so the grid lists exactly the kind being deleted. For non-delivery-note deletions it currently selects the wrong type, so the wrong documents appear.

Before a deletion, this code builds a one-element list of `Szamlatipus` and passes it to `SetCkblSzamlatipusChecked` with `true`. The comment says only the type being deleted should be checked. For `szallitolevel` it adds `szallitolevel`, which is right. For every other `tipus` it adds `Szamlatipus.gyujto`. Here the enum value for a collective invoice is `gyujtoszamla`. `gyujto` is probably not that type. It may be a different member, or it may not exist at all, in which case the code would not build. I still need to check the enum definition. Either way, the checkbox list does not end up filtering on collective invoices.

The fix is to name `Szamlatipus.gyujtoszamla` in the non-delivery-note branch. I'm keeping the ternary as it is. The two-way split by `tipus` is correct, only the target value is wrong. Mapping `tipus` straight into the list would change behaviour for any other enum values that reach this path. The label hiding that follows stays untouched. A test should call this setup with a collective-invoice type and check that only the `gyujtoszamla` box is checked. It should also call it with `szallitolevel` and check that only that box is checked.